The import wizard's section view models all derive from a base class named `ExportSettings`, which does not describe what it is. Each subclass also overrides hooks whose names differ from one another and do not match their base class. This applies to initialization, activation, read-only computation and clipboard actions. The goal is one consistently named base class with one set of hook names, so sections are easy to read and extend and overrides are plainly correct.

Today the racks-layout section's view model is `LayoutManagementViewModel : ExportSettings`. It overrides `InitializeLayouts`, where it subscribes to `DataHub.Layout.UserLayoutChanged` by removing the handler before adding it. It also overrides `OnLayoutShown`, which calls `SyncSelector`. Its sibling sections use other names for the same roles. `TweakComboViewModel` overrides `SubscribeToTweakSources`, and `ContainerParamSectionViewModel` overrides `Initialize` and `IsLocked`. The parameter table view model overrides `OnActivate`, `CheckIsReadOnly`, `UpdateReadOnlyState` and `CutSelection`/`CopySelection`/`PasteClipboard`. Each section ends up carrying its own naming for the same lifecycle, and the base type's name says nothing about its role. I am renaming the base to `AssaySectionViewModel` and settling on `SubscribeToPermissions`, `OnActivated`, `ComputeReadOnly`, `RefreshReadOnly` and `Cut`/`Copy`/`Paste`. I am also renaming this class to `LayoutManagementSectionViewModel` so it matches the other section view models.

Renaming hooks rather than adding aliases keeps a single override point. Because every hook is marked `override`, the compiler flags any section I miss, which is better than leaving stale virtuals in place. Beyond this file, the factory that builds the view model from a `RacksLayoutSection` has to construct the new name, along with the finalizer and the constructor. Other references, such as XAML or tests, still need a search. Tests should check two things. Calling `SubscribeToPermissions` twice must still leave exactly one `UserLayoutChanged` handler. Activation must still call `SyncSelector`.